When the connection drops during a bulk download of device barcode configurations, the sync still commits the partly loaded data and reports success. A normal bulk load also shows its "downloaded" completion message twice. An interrupted load should leave nothing committed and report no success. A successful load should report completion once.

In the bulk branch, the caller opens a transaction and calls GetBulkDeviceBarcodeConfigurations. It then commits without conditions and raises OnCompleted. The comment inside that method says tracking is saved only once every chunk has loaded and the connection has held, and that an early return leaves the old sequence numbers in place. But the caller ignores this. It commits whatever chunks arrived before the drop and announces success. The method also calls OnCompleted itself after saving tracking, so a good run fires the completion message twice.

I want the caller to check ServiceAccess.ConnectionLost right after the bulk load. If it is set, the caller rolls back the transaction and returns without committing or raising OnCompleted. The method's own OnCompleted goes away, so the caller owns the single success report. Letting the method signal failure some other way would need a new return value. The ConnectionLost flag is probably what the method's early return relies on already. Tests should cover two cases. A connection loss mid-load gives a rollback, no commit and no OnCompleted. An uninterrupted load commits and fires OnCompleted exactly once.